The daily bonus popup shows the wrong thing in a few cases. With fewer than five rewards configured, the days do not start at the first reward. A reward image can stay shrunk from an earlier, wider sprite. A free car reward never shows its "Free" box once that box has been hidden. The popup should start at day one, size each image afresh, and always mark free cars.

GetDayShift moves the five-slot window to Count - 5 once currentDay passes that point. With fewer than five rewards, Count - 5 is negative, so the shift is negative and the slots read from before the first reward. I clamp the value with Mathf.Max(0, …) instead of reworking the condition. The window keeps its behaviour for five or more rewards, and short lists start at 0. With exactly five, the result is already 0. I'll update the summary comment to match. A test should cut the list to three rewards, call SetVisualData and assert that Day1 and Day2 show the first two rewards, 100 coins and 2 blueprints.

In the slot setup, SetNativeSize only resizes the rect, and the scale is assigned only when the sprite is wider than 217. So a slot that once held a wide sprite keeps that smaller ratio for a narrow one. I reset localScale to one right after SetNativeSize so every sprite starts from scale one. The "Free" box has a similar problem. The comment says every other reward hides it, but the free-car branch never turns it back on. I activate dayFreeBox there so a reused slot shows it again, and I adjust the comment to say so.